On a dashboard, clicking a tile that opens another dashboard (for example "Company dashboard" from the Main dashboard) lands on the target dashboard's address but does not show that dashboard's items correctly. The target dashboard should show its own tiles, such as "Change your company", and not the ones from the dashboard the user came from. Users navigating between dashboards see the wrong items.

The tiles that open another dashboard post back to a different page through a PostBackUrl, so the request reaching the target page probably counts as a postback. In Controls_DashboardItems, Page_Load loads the dashboard through cruxSecurityManager.GetDashboard and binds dtlDashboardItems only when !IsPostBack. On a cross-page post, that binding is skipped, so the list is not filled for the new dashboard. The fix is to bind every time, using the _dashBosrdName the control already has, and set lblAddOns visible whenever DasboardItems is not null. Rebinding on ordinary postbacks costs a GetDashboard call each request, but it stays correct as the dashboard changes. Whether anything in the list relies on view state across postbacks still needs a look.

The test browser can only follow ordinary links and same-page postbacks today. Submit always takes the form's action. I need a way to click a link that renders WebForm_DoPostback with a target URL. I'll parse the event target, argument and HTML-decoded address out of the link's markup. I'll post the current form fields to that address and let Submit take an optional action that overrides the form's own. The test signs in as administrator, opens the Main dashboard, and clicks "Company dashboard". It checks that the URL becomes the Company dashboard and that its items table contains "Change your company" but not "Administration".